The equipment upgrade handler is harder to read than it should be. For both weapons and armour it copies the new plus level into a throwaway variable vaguely named `i` before using it, and those lines are indented with spaces while the rest of the file uses tabs. I want the handler tidied and consistent with the surrounding code, with upgrade behaviour exactly as it is now.

Right now, when `listIndex` is below 100, the handler increments `bukiSaveDataList[listIndex].plusAmount` in the save data. It reads that value back into a local `i` and passes it to `Soubi.s_soubi.bukiList[listIndex].Init`. The branch for indices from 100 up to but not including 200 does the same with `bouguSaveDataList` and `bouguList`, offset by 100. The local adds nothing. It is used once, its name tells the reader nothing, and its space indentation clashes with the tab-indented lines around it. I'll pass the save-data `plusAmount` straight into `Init`. I could fold the increment into the call as a pre-increment, but keeping the increment as its own statement makes the order of effects obvious, so I'll leave it separate.

The order is what must not change. `Init` has to get the value after the increment. `selfStatus` is assigned afterwards, and the `blueCrystal` deduction reads `cost` after `Init` has run, so it still charges the cost for the new level. This belongs with a broader cleanup: elsewhere `dougaPanel` is probably now a typed reference, so its `GetComponent<DougaPanel>()` lookup goes away. A test should upgrade one weapon and one armour piece. It should check that `plusAmount` rises by exactly one, that `Init` sees the new level, and that `blueCrystal` drops by that item's post-`Init` `cost`.